When an administrator creates a user here, the new credentials only go out by email, even when the "send SMS" option is chosen. Editing a user changes the password but leaves the stored password hash stale. SMS delivery should work, and hashes should stay in sync.

Right now the create action saves the record, calls SendLoginEmail and returns JSON. The SendSMS value is probably posted with the form, but it is never acted on. DallefenEmail.SendDetailsSMS already builds a message from a LoginDetails. So when SendSMS equals "1" I call it right after the email, using the record's UserName, Password and MobileNumber. I check the exact string "1" because anything else, including a missing value, should send nothing. How SendDetailsSMS handles an empty mobile number still needs a look.

The edit action copies model.Password onto rec.Password but never touches PasswordHash. Anything that checks the hash would then still match the old password. I set PasswordHash with Dallefen.Utility.Common.ComputeSha256Hash, the same helper the other user controller uses, so both edit paths hash the same way. A test should edit a password and check that the stored hash matches the new value. It should also check that an SMS is attempted only when SendSMS is "1".